The setup routine that creates the sales tables cannot recover from a partial run. If any table after the first fails to create, the next call treats the schema as already installed and skips creation entirely, so the missing tables are never made. Running the block again by hand also fails, because each statement errors on tables that already exist. I want a failed or interrupted setup to be retried on the next call and finish cleanly: existing tables are left as they are, missing ones are created, and the "installed" signal is set only once everything is in place.

Right now the block runs only when `Sales` is not "Y". The comment says a later failure leaves S_SNO in place and the check then skips the block, so `Sales` probably reflects whether S_SNO exists. I should confirm that in the lines that set it. `SNO()` runs first, followed by about twenty plain CREATE TABLE statements: City, Address, Target, GLocation, GVisit and so on, ending with MailBox. Any exception partway through leaves S_SNO and some other tables created and the rest missing. From then on the gate says the schema is done, so the setup never finishes.

The root cause is that the marker table is written first. The fix is to create S_SNO last, so it only exists once everything before it has succeeded. That alone is not enough. On a retry, the tables that were created before the failure would make their plain CREATE TABLE throw. So every statement before S_SNO also has to skip its table when it already exists.

I could rewrite each generator to emit its own existence check. That touches every method and mixes the guard into the DDL text. I would rather wrap each call in one small helper, `Guard`, that prefixes the SQL with `IF OBJECT_ID('<name>', 'U') IS NULL`. The helper gets the table name from the statement itself: it takes the text after the 13-character "CREATE TABLE " prefix, up to the first " (". S_SNO stays unguarded. The block only runs when S_SNO is absent, so there is nothing to guard against.

That parsing is the fragile part. It assumes every generator's output starts with exactly "CREATE TABLE " and no leading whitespace or newline. It also assumes the name is followed by a space and an opening parenthesis, and that no earlier " (" appears. I still need to check each generator against that shape. A bracketed or schema-qualified name would still work inside OBJECT_ID, but a missing space before the parenthesis would make IndexOf return -1. The Substring call would then throw. Since the tables declare no foreign keys, moving S_SNO to the end does not upset anything on the SQL Server side, and the relative order of the others stays the same. The guard checks only for existence, not for the right columns. A table left half-defined by some other means would be kept as it is, but a single CREATE TABLE either succeeds or fails, so that should not come up here. Two callers running the block at the same time could still race between the check and the create. I am not addressing that here.

The method still returns true regardless, and failures still surface as exceptions. Callers should see no difference. The comments above the block need updating to describe the new order and the retry behaviour, and the old note about S_SNO being created first has to go.

A test should force a failure in the middle of the sequence, for example by pre-creating one table with a conflicting definition or making one statement fail. It should then check that S_SNO is absent and that a second call creates the remaining tables without error. It should also confirm that a call on a fully installed database skips the block, and that `Guard` produces the expected name for each generator's output.